On Form 32, the controls the save and its checks read have no position in the designer, so they appear stacked or out of sight. Save, Close, the DIR-12 checklist button, the director radio buttons, the resolution number, the DOF box, the signer and certifier combos and both director grids should each be visible and usable in an orderly layout.

The designer for frm_Form32 gives the controls no location. This covers btn_save, btn_Close, btnChkToolDir, the rbtn_ADWithDIN/rbtn_CDWithDIN pair, txt_ResoNum, chk_DOF, cmb_DigiSignedBy, cmb_CertifiedBy, dgv_Dirsdetails and dgv_AddDirsdetails. validatedata and form32Data still read these controls. Because nothing positions them, a user, or a test that needs the field placed before typing into it, can't reach them sensibly. Setting coordinates by hand in the designer for every control would be fragile. Instead I'll lay them out as rows on Load through WebUtil.PlaceRows, which probably puts each entry beside its name. The three buttons share the first row, the two radio buttons share the next, and each other control gets its own row below.

I'm putting this in a separate partial class. That keeps the designer file and the existing members untouched. The test should assert txt_ResoNum is placed before setting "R-12". It should then press Save with no director ticked and expect a single message and no Form32 rows. Finally it should press btnChkToolDir to open the DIR-12 checklist.